The frame parser checks received frame lengths against bare numbers (11 as the base length of a write-multiple-registers command, 10 as the minimum frame length). These are hard to read and easy to get out of step with the protocol definitions. Express them by name without changing behaviour.

Right now the write-multiple-registers handler accepts a command only when the byte count at NUM_BYTES_WRITE equals num_reg_lsb * 2 and read_index equals 11 plus that payload. The receive loop treats a CR/LF pair as a frame end only when read_index is at least 10 and below 255. Nothing says what 11 and 10 stand for. I want named lengths in their place: the write command's fixed header-plus-CRC length, and the length of a read-multiple-registers command, which is the shortest valid frame. A reader then sees why each bound is what it is, and a protocol change has one place to edit.

This must not change behaviour, so WRITE_MULTIPLE_REG_CMD_BASE_LEN has to equal 11 and READ_MULTIPLE_REG_CMD_LEN has to equal 10. I still need to confirm they are defined in this file with those values. I leave the 255 upper bound as a literal. A test should show that a 10-byte frame is still counted and a 9-byte one is not, and that a write frame is still accepted when read_index equals 11 + 2·num_reg_lsb.